The report-building code in the Exchange ROI tool is hard to follow because its table-setup variables have names that say nothing about what they hold. The column-width array, the per-cell background colour grid and the per-cell text colour grid are called `clnt`, `clntstr` and `tbloptions`. The HTML table helper calls its width parameter `colwidthmm`, although the values are not millimetres. Anyone editing a report has to trace into `CreateHTMLTable` to work out which array does what. These names should describe their contents, and the tables the reports produce must stay exactly as they are.

Three methods in this file build report tables: `CreateReportOneTable`, the cloud-cost method that prints the one-month and 36-month rows, and `CreateReport`. Each sets up a `double[]` of column widths, usually named `clnt`. The first two also fill two string grids the same size as `articles`. `clntstr` gets alternating backgrounds (#FDE9D9/#FBCAA2 on one branch, #FFFFFF/#D3DFEE on the other, switched by `HTMLReports.IsEven(i)`). `tbloptions` gets #365F91 in every branch. Then they call `HTMLReports.CreateHTMLTable(articles, clnt, tbloptions, clntstr)`.

The trouble is readability, not behaviour. The helper's signature already names its last two parameters `textColors` and `bgColors`. So `tbloptions` goes in as text colours and `clntstr` as background colours, and nothing at the call site tells you that. The width parameter is `colwidthmm`, but the helper divides each value by 100 and emits it as inches, so the "mm" suffix is misleading. I want the caller's locals to match the helper's parameter names: `colWidths`, `textColors`, `bgColors`. Then anyone reading the call can line the arguments up with the parameters at a glance.

Something more ambitious is tempting. The two colour-filling loop pairs are duplicated almost verbatim between the two methods. The text-colour loop writes the same value in all four branches, so it could collapse to one assignment. The helper could also build these grids itself. But any of those changes what the code does structurally and would need more care to check. A pure rename carries no risk and is easy to review, and it makes a later cleanup easier because the intent is visible. I'm leaving the loop bodies and colour literals alone.

A few things need care. The rename has to be consistent inside each method's scope. `clnt` is declared separately in each of the three methods, and in `CreateReport` it is declared without a value and assigned in the `Narrow` branch or the other one. It is also read in the `totallen` loop that adds 11 per column for borders, so every use there must change too. In the helper file, `colwidthmm` appears in the four-argument overload's signature, in both `<td>` branches (the even-row one with a top border and the odd-row one with `border:none`), and in the two-argument overload, which forwards to the four-argument one. All of these become `colWidths`. The colour parameter names there already fit and stay. No caller in this file uses named arguments, so renaming the parameter doesn't break these calls. Other callers of `CreateHTMLTable` elsewhere in the project are probably positional as well, but that still needs a check.

The argument order must not move. The four-argument call stays as table, widths, text colours, then backgrounds. Swapping the last two would compile silently because both are `string[,]`, and it would produce blue backgrounds with pastel text. That is the one real hazard in a rename like this, so I'll read each call against the signature after editing.

For testing, the check is that the output is identical. Running `CreateReportOneTable`, the cloud-cost method and `CreateReport` (with `Narrow` both true and false) on fixed inputs should give byte-for-byte the same HTML as before. A focused test on `CreateHTMLTable` should assert that a width of 175 renders as "1.75in" and that a known cell gets its background from the fourth argument and its span colour from the third. That protects against a future argument swap.